In the file listing grid, a part that has no flat pattern, such as Cover, probably ends up with no image in the image column that sits just before the flat-pattern preview. Every row, including parts without a flat pattern, should show an image there so the listing renders consistently.

The listing test loads six files. Cover has no flat pattern, Hinge sits in the library folder, and Shelf is excepted from export. The test already checks the export checkboxes in column 1, Hinge's gray text, and column 8. In column 8, Bracket gets a PNG flat-pattern image and Cover gets a non-PNG image, probably a placeholder. Nothing checks column 7. My guess is that the code filling that cell is skipped or returns Nothing when a part has no flat pattern, so Cover's cell stays empty. I still need to confirm where that happens in the form.

I want to fix this where the row is filled, not by changing how the grid draws empty cells. Every row should hold a real Image, the same way column 8 already does for Cover. The test should pin down that Cover's column 7 value is assignable to Image. A type check fits better than a format check because I only care that the cell is never null for this edge case, not which image is used.